The save routine in the CeviriciKonfigurasyon configuration code writes its serialized data to the main file and then to a backup file. The two file streams are called stream3 and stream4, which say nothing about their purpose. The streams should be renamed so the code plainly shows which one writes the main file and which writes the backup. Behaviour must not change.

The save method serializes O through CF into a MemoryStream. It then opens a FileStream on FileName with FileMode.Create and ReadWrite, writes the memory stream to it and closes it. It does the same for BackupName(), and finally closes the memory stream and sets it to null. The locals stream3 and stream4 are numbered names that hide which write is the primary copy and which is the backup. I rename them to stream and backupStream. This belongs with the other renames going through the namespace: the ComLog form's name and Load handler, and the KC200 and EPRMCEV result variables.

I am only renaming. I am not adding using blocks and not changing the order of the writes, so the file modes, the sequence of writes and the closing of the memory stream stay the same. The new names must not clash with another local in the method, which still needs a look. A check should confirm that saving produces the main file and the backup file with the same content as before.